Rebinding a keyboard key on the settings screen only half works. After I bind "left" to A and press Apply, battles may use A, but walking around the world still needs the arrow key. After a restart the binding is gone and the preset is back. Reset on the pause menu's settings does not reliably bring the defaults back either. The language has a similar problem: after I pick French and apply, reopening settings does not show French, and applying another option can undo it. Applied settings should hold everywhere, at once and after a restart, until Reset.

Today the settings screen keeps the battle bindings in memory and nowhere else. SaveControl ignores its saveToFile argument and always calls SetControllerPreset(true). That rebuilds the battle rows from the preset and pushes them to GameplayInputManager. Nothing writes the bound keys to a file. GameSetting.DefaultController, which the boot runs, only calls SetBattleController(ControllerPreset), so a restart goes back to the preset. Nothing touches Rewired's keyboard maps for the Horizontal and Vertical actions either, and the world's movement reads those. That is why the overworld ignores the new key. On the language side, ApplyLanguageSetting only writes the PlayerPrefs key. GameSetting.Language, which the screen displays and compares against, keeps its old value.

For the controls, a real save (saveToFile true) should do three things. It pushes each handler that has UseThis and SaveToInputManager into the input manager, writes GameSetting.Controller to the "Setting"/"Controller.gd" file through CalberixBackend, and returns false if that write fails. It then calls SetControllerPreset(saveToFile), so a video trial neither saves nor triggers the controller-change event. DefaultController lays the preset first and then puts the saved file over it when one exists. Loading later overrides the preset, which seems cleaner than teaching every preset about custom keys.

For the world, I want a step after the battle controller is set, gated on SaveDirectionToInputManager. It takes the keyboard row's four direction codes and rewrites Rewired's keyboard button maps for Vertical (codes 0 and 1) and Horizontal (codes 2 and 3). It matches each map by axis contribution: up and right are positive, down and left are negative, the same poles GameSetting.GetArcheryBattleKeyCode reads them by. I replace the element map in place with ReplaceElementMap, keeping the action id and element id. Building new maps would mean duplicating Rewired's editor data.

Reset is the edge case. Resetter has to re-lay the battle controller from the default preset and refresh the controller view. Without that the panels keep the old keys and Apply writes them straight back. The close path should refresh the controller view after LoadGameplay(false) so no unsaved binding lingers. For the language fix, ApplyLanguageSetting also sets GameSetting.Language.

The tests should cover each part. After applying French, going back and reopening, the dropdown should show French, and applying another option afterwards should keep it. A second test boots with Minigames.MapKeys so Rewired has its keyboard maps. It binds the third keyboard slot to A, applies, and checks that GetbattleKeyCode(2) is A, that Horizontal reads -1 for A and 0 for the left arrow. After a restart and a new game, the binding is still A, holding the left arrow leaves the leader where it is, and holding A moves it. Reset and Apply from the pause menu's settings should then bring back the left arrow in both the battle row and Rewired.